In Enemy.Initialize, the parameter named `audio` reads poorly next to the field it fills and probably collides with an inherited member name. Rename it so the parameter matches the field it sets, keeping behaviour identical, in line with similar naming tidy-ups elsewhere.

Initialize takes an `EnemyAudio audio` and copies it into the `enemyAudio` field, alongside prefab, id, definition and the three spark counts. Some of the other assignments in that method, such as this.prefab and this.blueSparks, already use parameter names that mirror their fields. `audio` is one of the exceptions, along with `enemyId` and `def`. In a Unity component it probably also hides an inherited `audio` member, much like `particleSystem` does in Projectile. I want the parameter called `enemyAudio`, with the assignment qualified as this.enemyAudio, so it follows the same pattern as its neighbours. I prefer that over renaming the field, because the field is probably referenced throughout the class, while the parameter lives only in this method.

The one edge case is any caller passing the argument by name as `audio:`. That call would stop compiling, so I still need to check the call sites, probably in the spawner or pooling code. Positional calls are unaffected. A test only needs to pin down that the audio passed in is the one stored on the enemy after Initialize.